Removing SAF-T export log entries fails with an out-of-range date error when the To date is the last representable calendar day but not exactly the maximum value. The To day must stay inclusive, and such a filter should still work instead of erroring.

The query that collects `SAFTExportLogs` IDs for removal treats `dtTo == DateTime.MaxValue` as "no upper bound". For any other value it requires `el.ApplicationDate < dtTo.AddDays(1)`, which makes the whole To day inclusive, as the comment above it says. The weak point is `dtTo.AddDays(1)`. If `dtTo` holds the final day with a time of midnight, for example a date-only form of the maximum that fails the equality check, adding a day goes past the representable range and throws. Depending on how the provider treats the expression, the error may instead come up as a failed date addition in the query itself.

I move the day shift to the other side of the comparison: `el.ApplicationDate.AddDays(-1) < dtTo`. This is the same inequality, so the comment's example still holds. Records up to 23:59:59 on the To day match, and midnight of the next day does not. Clamping `dtTo` before the addition is another option, but it adds a special case, while this form never shifts the To date at all. There are two trade-offs. If `ApplicationDate` can be at the lowest representable date, subtracting a day could underflow, so that probably needs a look. Putting a function on the column may also stop an index on `ApplicationDate` from being used.

Tests should cover a To value on the last representable day, records at 23:59 on the To day (kept), and records at midnight the next day (excluded).